Rider's backend has no localized strings for a dialog that asks the user to type a URI or path, such as a caption for entering it and a label for the field. Without them, a feature that prompts for a URI would show hard-coded or missing text. Add translatable strings so that prompt can be localized like the rest of the UI.

This resource accessor class in JetBrains.Rider.Backend.Resources exposes each localized string as a static property that calls ResourceManager.GetString with a key of the same name and a null culture. Examples are ExportSettings_Text and SelectFilesDialogTitle. Nothing in the class yet covers a prompt for entering a URI or path, so a dialog that needs one has no localized caption or label. I'll add two properties in the same style: EnterURIPath_Caption for the dialog title and URI_Text for the input label. I'll place them near the other settings import and export and file-selection strings, since the prompt probably belongs to that flow.

Each key also needs a matching entry in the backing .resx file, plus translations where they exist. Otherwise GetString returns null and the dialog shows empty text. I still need to check the code that builds the prompt and switch it to these properties. A test should confirm that both keys resolve to non-null strings.